The client verification tests only cover clients whose membership date is filled in. Real data includes closed clients with no membership date recorded, and the verification view should still handle them without failing or showing bad dates. The test fixture should include such a client so this case is exercised.

Right now the fixture seeds two clients: Juan, with full personal details, a cluster and a membership date of 2019-03-15, and C-002 (REYES, ANA), a closed client in area1 that also has a membership date, 2021-07-01. Because every seeded client has a membership value, nothing in the suite checks how verification behaves when that column is empty, which probably happens with legacy or closed accounts. The smallest honest way to cover this is to drop the membership value from the existing closed client rather than add a third row. That keeps the row counts and area assignments that other assertions likely rely on.

I still need to look at the tests that read C-002. Any assertion expecting 2021-07-01, or a formatted version of it, must change to expect a blank or placeholder value. A test should confirm that loading or listing this client does not throw on the missing date and shows an empty field.